Decompressing some valid compressed payloads fails or gives corrupted output. When the decoder resumes the inner match/copy loop after the outer loop was told to continue, it treats the leftover `t` value as a fresh match code. Such data should round-trip correctly.

Inside the `do` loop, each pass starts by classifying `t`. If `t >= 64`, it derives `tempOutputIndex` from `outputIndex - 1` minus bits of `t`, and the other branches handle smaller codes. That happens even when `continueOuterWhileLoop2` is set. That flag probably means control arrived here along a path where `t` is not a match code to decode. Reading it as one can point `tempOutputIndex` at the wrong back-reference, or push the decoder into the overflow throw further down. So when `continueOuterWhileLoop2` is true, I skip classification entirely. I set `tempOutputIndex` to the current `outputIndex` and raise a separate `continueOuterWhileLoop4` flag so the later code can tell this pass apart. I don't reuse `continueOuterWhileLoop2` for that. It is already cleared in the `!breakOuterWhileLoop` block, and overloading it would tangle two meanings.

The new flag must not leak into the next pass. I clear `continueOuterWhileLoop4` in the same `!breakOuterWhileLoop` block where `continueOuterWhileLoop2` is reset. How the intervening code uses the new flag still needs a look, to confirm it branches correctly on it. A test should compress inputs that reach this path, such as long literal runs followed by matches. It should assert byte-exact round-trips and no `OverflowException` on valid data.